The character-selection dialog in the animation designer has readability problems. The "no selection" sentinel appears as `(int)-1` and `(int)0`. These casts are redundant and make a reader stop and wonder whether something subtle is going on. The loop that walks the character tree names its levels node0, node1 and node, which gives no hint of which level each one is. The code should read plainly and behave exactly as it does now. This is part of a wider cleanup of meaningless local names across the project.

Right now `selectedCharacterID` starts at `(int)-1`. The tree's AfterSelect handling sets it back to `(int)-1` when a root, type or group node is picked. `btnSelect_Click` returns early when the ID is `< (int)0`. These casts do nothing, because the literals are already ints. I want the sentinel to be the bare -1 and the check to be the bare 0. The meaning stays a negative ID, and the comparison stays `<`, so -1 still makes `btnSelect_Click` do nothing.

After `PopulateCharacterTreeView`, the triple-nested foreach walks `treeViewCharacter.Nodes` through two intermediate levels down to the nodes it inspects. It calls the outer two levels node0 and node1. The selection handler already separates root, type and group nodes, so I'll call the top level `rootNode`. I'll call the next level `typeNode`, on the assumption that the type level sits directly under the roots. That ordering is probably right, but it's worth checking against how `PopulateCharacterTreeView` builds the tree. The innermost `node` keeps its name. The collect-then-remove logic stays untouched, because changing the collection while iterating it would break the enumeration.

I'm keeping this to renaming and dropping casts, so there is no behaviour change and no other file has to change for this class. The same kind of renaming is going on elsewhere, for example the sort lists and the hashtables in the key-binding code. An existing test, or a manual check, should confirm three things. Pressing Select with no character chosen, or after choosing a root, type or group node, still does nothing. Selecting a character still works. The filtered tree still shows the same nodes.